In EnemyAi, the field that holds the thief's lane-change destination is called `amounttomove`. It reads like a distance or offset, but it actually stores the absolute z coordinate of the target lane. This misleads anyone reading the slerp code. It should get a name that says what it holds, with no change to how the thief moves. This is part of a wider cleanup of unclear names across the scripts.

Right now, when `trigCheck.Thiefmoveright` or `Thiefmoveleft` is set, EnemyAi starts `stopSlerp` and stores `transform.position.z` minus or plus 3.5 in `amounttomove`. It then sets `makeitslerp`. While that flag is true, each frame slerps the position toward a vector that keeps the current x and y and uses that stored value as z. So the field is a destination coordinate, not an amount, and the name points readers the wrong way when they try to work out the short-of-target behaviour that the nearby comment describes. I'm renaming it to `targetLaneZ`. I considered restructuring it to store a real offset, but that would change the slerp math and could change the motion, so I'm only renaming.

The field is private, so only this class uses it. I'll update the declaration, both assignments, and the use inside Slerp, and nothing else. The 3.5 lane step, the `Time.deltaTime*5` rate and the coroutine stay as they are. Private fields aren't serialized, so there's probably no scene or prefab data to migrate. A check should confirm that a left or right trigger still eases the thief toward a z target 3.5 away the same way as before.